Automatic block number allocation can hand out a number that was already reserved for another block, such as an FC explicitly given number 1, so two blocks end up with the same number. Allocation should skip any number already taken, so every assigned block number stays unique.

Right now `AllocateNumber` takes `Current`, increments it and calls `Reserve` with that number. Its own comment admits the problem: it never skips numbers taken earlier through `Reserve`. So when a symbol reserves 1 up front, the next automatic allocation probably produces 1 again, and we get a duplicate or a failure from `Reserve`.

I'll make the allocator step `Current` forward while `AllocatedNumbers.Values` already contains it, then take the number as before. A loop handles runs of consecutive reserved numbers. I'm not having `Reserve` push `Current` past whatever it reserves, because that would waste every gap below a high reservation. The linear `Contains` scan should be acceptable for block counts, but that is worth keeping an eye on. The comment needs updating too.

A test through `BlockNumberProvider` should reserve FC number 1 for one symbol and assert that `AllocateNextBlockNumber` for another FC returns 2. That needs a using for the loadable writer namespace.